The five-parameter generic VoidDelegate in the RaldaVel namespace takes only four arguments, because its Par4 parameter is missing. Callers cannot pass a fourth-position value, and handlers with five arguments do not bind. It should accept one argument for each of its five type parameters, like the smaller overloads do.

The smaller overloads of VoidDelegate each take one argument per type parameter, in order: Par1 par1, Par2 par2, and so on. The five-parameter version lists Par1, Par2, Par3 and then jumps to Par5 par5. Par4 is declared as a type parameter but never used in the signature. Anything declared against this delegate is really a four-argument callback, and Par4 cannot be inferred from a method group. I am fixing this by inserting Par4 par4 between par3 and par5, which matches the pattern of the sibling overloads. I am not dropping the type parameter or renaming anything, because five type arguments with five values is clearly what was meant.

This changes the delegate's invoke signature. Any existing code that assigns or invokes a VoidDelegate with five type arguments probably needs a look. It may pass four values or point at four-parameter methods, and that would stop compiling. A small test should bind a method with five distinct parameter types, invoke the delegate, and assert that each value arrives in its matching position.